Clipping a segment against a convex hull gives wrong results. The flag for the segment's start point is inverted: when A lies inside CH, the parts inside the hull are treated as outside and the other way round. Merging two section lists can also drop or skip points. Clipped and united sections should mark inside and outside parts correctly.

The start flag `external` is set straight from `Contains(CH, A)`. So it is true exactly when A is inside the hull. That is the opposite of what the name says, and of what the nearby comment asks for: when A is inside, the first intersection must not be read as an exit. The result tuples are built as the loop alternates this flag, so every bool in the output is inverted. I negate the call so that `external` really means "A is outside". The alternation stays the same.

In the merge loop, the branch that removes the head of both `sections1` and `sections2` is followed by two separate `if` checks on `dist1 < dist2` and `dist2 < dist1`. Those distances were computed before the removal. I can't tell from here whether the first branch's condition can overlap with them (for example an epsilon check). If it can, one pass removes an extra element and a point is lost. Turning the chain into `else if` makes each pass take exactly one action. A test should clip a segment that starts inside the hull and check the flags. It should also merge two lists with equal or near-equal heads and check that no point goes missing.